The particle multiplier variation works, but its code is harder to read than it should be. It casts each element of the particle system list even though the list is probably already typed, and it writes the scaled values through a local named main2, as if there were a first main module. The comment repeats that name. The code should read plainly and behave exactly as before.

The loop records revert state for each ParticleSystem. It then reads copies of startSpeed, simulationSpeed, gravityModifier and startLifetime from part.main and scales them by their multipliers. Finally it writes them back through a local copy of the main module. That module is a struct wrapper, so writing through any local copy still reaches the system. There is no earlier "main" local, so the name main2 is unclear and should just be main, and the comment has to follow it. The explicit (ParticleSystem) cast looks redundant. GetAllComponentsOfType<ParticleSystem> probably hands back typed elements. I still need to check its return type, because if it yields Components, dropping the cast will not compile. The sibling size variation uses the same cast, so I'll clean both together.

I could fetch part.main once at the top and read through it. I'll keep the current read-then-assign shape instead. It is what the comment describes, and it keeps the change purely cosmetic. simulationSpeed is scaled directly, while the curves scale their .multiplier. A test should pin down that each multiplier is applied exactly once, for example a startSpeed multiplier of 2 with SpeedMultiplier 1.5 giving 3. It should also check that reverting restores the original values.